The abnormal-window tests are flaky. Each one sets up its uploader through the shared helper used by the uploader tests, and that path runs a template check on the server before the window opens. That check's outcome depends on whatever other tests have saved on the server, so results vary with test order. These tests should get a uploader that opens the same way every time, shown non-modally.

Today Open calls CardUploaderTests.OpenUploader() to get the controller, then sets the global params and the template and shows AbnormalProcessForm on c.View. OpenUploader runs the template check before the window appears. That check reads server state that other tests write, so these tests inherit order-dependent behaviour they don't care about. I could change OpenUploader itself, but the uploader tests probably rely on that check, so I'd rather not touch it.

Instead I'll add a local static helper that builds the controller the way its constructor does, without the pre-window check. It creates a CardUploaderController and a model from JSON with CardUploaderTests.Plan, the subject "Math" and CardUploaderTests.Paper. It initialises the three path lists to empty lists and creates the CardUploaderForm. It wires the model's Invoker field to the view, and creates a ServerProxy from CardUploaderTests.Login() with "2001" and "1001". It assigns that proxy to both c.ServerProxy and GlobalParams.ServerProxy, creates the UploadFileService, and calls Show rather than a modal dialog. The risk is drift: if the controller's setup later gains fields, this copy will miss them, so it's worth checking that nothing else the abnormal form touches is left null. A test should pin down that each abnormal case in Open gets the expected AbnormalType no matter which tests ran before.